When the x-axis range in this chart view is too wide and the current interval is already the smallest step in the frequency table, the scale update throws and the rest of the update is silently dropped. The update should finish, leaving the range oversized.

In the else branch, the code tries a single step down in the frequency table. If xMax exceeds AppSettings.BaseOffset plus the current AxisX.Interval, it sets the interval to AppSettings.FrequencyTable[ix - 1] and recomputes xMax from xMin and xLoop. When ix is 0, ix - 1 indexes out of range. The surrounding catch swallows the exception, and everything after it in the update is skipped. The existing comment already admits this.

The smallest fix is to make the step conditional on ix > 0. At index 0 there is no smaller step, so the interval and xMax stay as they are and the range remains oversized. Clamping the index to 0 would quietly reassign the same interval, so the guard states the intent more plainly. I am keeping the one-step behaviour rather than adopting the loop the discrete view uses. I'll update the comment to say what now happens at index 0.

A test should run this branch with ix at 0 and an oversized xMax. It should check that no exception is raised, that the rest of the update runs, and that the interval is unchanged. With ix above 0, the interval should still drop by exactly one step.